Watching a video on the bike upgrade page currently does nothing toward unlocking a bike. The button just greys out for a moment and the video count never changes. Each watched video should count toward the bike's video unlock, and the bike's status should update straight away. Separately, checking unlocks on this page should no longer overwrite the saved bike-unlock list.

Right now `ShowVideo` disables the button, calls `PlayerPrefs.GetInt(PlayerPrefManager.bikeunlock_video, 0)` and throws the result away, then starts `Enablebutton`. The comment there says this is a 3 s disable. So the stored video count never moves and video-based unlocks cannot progress. I'll read the current value, store it plus one under the same key, then call `upgradeCtrScriptRef.CheckBikeStatus_video()` so the controller can react to the new count. I still need to check what that method does at the threshold and whether it refreshes the UI. The button is still disabled and re-enabled by the coroutine, which probably keeps rapid taps from adding several counts at once.

`CheckBikeUnlocks` has a second problem. Whenever a flag in `itemsLocksStatus` is 0, it writes the whole array to `PlayerPrefManager.bikesUnlocked`, whatever category is current. That can save another category's flags as bike unlocks, so I'm dropping that write and keeping the check read-only. Saving bike unlocks should then happen wherever the bike is actually unlocked, which I still need to confirm. Tests should check that each video call raises the stored count by exactly one, and that `CheckBikeUnlocks` leaves `bikesUnlocked` unchanged.